When a new key is created through MplCustomData.SetValue with createIfMissing, the data type I pass (for example ValueDataType.Password) is lost. The row is stored without it, so after MplCustomData.Reset the key comes back with the column's default type, and GetPassword for that key does not return what I stored. A related lookup that collects values by key returns null for every value loaded from the database. Keys created at runtime should keep their declared data type across a reload, and the key-to-value lookup should return the stored values.

Today, when SetValue creates a missing key, it runs one batch that inserts into MPLProjectSettingsCustomValue. The batch writes the namespace reference, Key, Value and DisplayValue and gets the new ID back through OUTPUT INTO a table variable. The DataType column is never written, so the database default applies. The in-memory CustomValue built right after the insert also never gets a DataType. A password key is therefore typed as a password only in the caller's intent. After Reset and a reload it is probably read back with the default type, which would explain why GetPassword misbehaves for it. The fix is to write the column in the same INSERT and set DataType on the new CustomValue, so the cached object and the stored row agree before any reload. I write the enum as its numeric value concatenated into the statement. It is an int, not user text, so it needs no quote doubling, unlike the string parts that already double their quotes. Rows created earlier without the column stay as they are. I am not repairing them here.

The second problem is in the loop that builds the key index from each namespace's _customValues. It reads customValue.Value, which LoadNamespace never fills, so values that come from the database map to null. LoadNamespace does keep the stored data in the entry list. I take the RawValue of the first entry in _values. With FirstOrDefault and the null-conditional, a value with no entries still maps to null instead of throwing. Where there are several entries, the first one wins. I should check that this ordering matches what other readers of _values assume.

The test sets a Password-typed key under CUST.Demo through SetValue, resets the cache, and then expects GetPassword to return the same text. That covers the database round trip and not only the cached object, because the Reset forces a fresh load.